The generated Java binding code in the mobile keys API wrappers reaches the Java object handle through an explicit cast, ((global::Java.Lang.Object) this).Handle, on every JNI call and in constructors. The cast adds nothing, since these types already expose Handle, and it clutters every call site in the interface invokers and in ReaderScanningParams. I want all of these spots to read the handle directly, so the bindings are easier to read and review. How they call into Java must stay exactly the same.

Right now each invoker, such as the one with attemptNfcPredicate and attemptNfcWithScreenOff, does one thing in its constructor: it calls JNIEnv.GetObjectClass on the cast handle, promotes the result to a global class_ref, and deletes the local ref. Each method looks up its method ID once, then passes the same cast handle to CallObjectMethod or CallBooleanMethod. ReaderScanningParams uses the cast in three places: the early-return check in its constructor, the FinishCreateInstance calls, and the virtual versus nonvirtual dispatch that depends on GetType () == ThresholdType. Nothing is broken. The cast just repeats the Handle property these types already inherit, so it is noise.

My plan is to replace every cast expression with a plain Handle and nothing else. I am not moving the handle into a cached field or a helper. The explicit cast would only matter if a type hid Handle with a different member. That is probably not the case for these invokers and classes, but before touching each file I want to confirm that plain Handle resolves to the Java.Lang.Object property. The change has to reach every binding file that uses the pattern, including files beyond the ones I start from, so I will search for the cast and clear all of them.

This change should not alter anything at runtime. The null checks, the TransferLocalRef ownership, and the class_ref lifetime all stay as they are. A test should build the bindings and then call a few methods through an invoker: attemptNfcWithScreenOff, a method that can return a null object, and a base call through ThresholdClass on a ReaderScanningParams subclass. Each should return the same result it did before.